When the photo file can't be created, the camera service never calls back, so the caller waits forever. Pictures whose orientation lookup gives -1 get rotated by one degree, and the orientation cursor is never closed. The caller should always get an answer, and photos should keep their correct rotation.

Right now, taking a photo starts with CreateFile inside a try whose catch swallows every exception. If that fails, file stays null, no camera starts, and onResult never fires. Anyone awaiting the result just hangs. The fix is to call onResult with null and EventArgs.Empty in the catch, so the caller can tell "no photo" from "still waiting". The file != null check after it already stops the camera from launching, so nothing runs twice. Callers probably need a look to be sure they handle a null result.

In the rotation code, the check is orientation != 0, so the -1 fallback gets passed to PreRotate and tilts the picture by one degree. I'll change it to orientation > 0 so that only a real rotation is applied and -1 leaves the bitmap as it is. The cursor is also left open after reading the orientation. I'll close it with cursor?.Close() because the query can return null. Tests should cover two things: a failing CreateFile still invokes the callback with null, and an orientation of -1 or 0 produces an identity matrix while 90 rotates the picture.